The aperture-face API on IAperturable and in the aperture class still carries a trailing-underscore naming (GetApertureFaces_, SetAperturableFaceIndexes_). It reads like a temporary or private placeholder and does not match the rest of the codebase's naming. Give these members normal names everywhere they are declared or called, with no change in behaviour.

Today the aperture resolves its front and back face indexes through a private helper, SetAperturableFaceIndexes_. That helper asks the owner for its faces via IAperturable.GetApertureFaces_ and stores each face's Index. It runs eagerly when the aperture is not one-sided. It also runs lazily from the front and back index getters whenever the cached value is below zero. Nothing about this logic is wrong. The trailing underscore is the problem, and I want it gone from both names so the API reads normally.

The interface method is public, so renaming it means touching every implementer: walls, murals, ceilings, roof bevels, dormers, outlined constructions and the stubs that throw NotImplementedException. It also means touching every caller in ApertureCommands and in the aperture itself. I'm keeping the rename purely mechanical and leaving argument order and bodies alone. That includes the call that passes constructionFace2 first, so no face gets swapped. Further files probably also call these names, so I'll search the whole solution for the old spellings, including reflection or string uses. The build is the main check. Existing aperture tests should still pass, confirming the front and back indexes resolve exactly as before.